On the main menu, the scrolling trees move at a speed that depends on frame rate: every frame issues another move to each tree, so they jitter and go faster on faster machines. They should step along smoothly and steadily, about one move per second.

Right now Update calls MoveTree(0.15f) on every entry in spawnedTrees each frame. So the number of moves per second equals the frame rate. If MoveTree starts a smooth movement over time, which is probably the case, each new call would also restart or stack on the previous one before it finishes. I'll add a separate moveTimer, driven by Time.deltaTime, next to the existing spawn timer. When it reaches 1 second, I reset it and move every tree once. I'm not scaling the 0.15 step by deltaTime, because that would drop the one-smooth-move-per-second behaviour.

Resetting to 0 instead of subtracting 1 lets the timing drift slightly, and a long frame hitch still produces only one move. Both are fine for a menu backdrop. Since this uses scaled time, the trees would freeze if the menu were reached with timeScale at 0. The pause toggles now set timeScale, so the exit and restart buttons need to restore it to 1 before loading a scene. A test should check that each tree gets exactly one MoveTree per elapsed second whatever the frame rate.